The Morfeo portal tests carry their own copies of two pieces of plumbing that the other portal tests also need: a wait-until-condition helper counted in milliseconds, and a hand-written "insert the catalogue row if missing" query. The IKE and Qonect tests repeat the same insert logic in their own shapes, and all three seed a "MECANICA" failure row that probably no longer serves a purpose. I want the portal tests to share one way of waiting and one way of seeding catalogue rows. That stops the copies from drifting apart, and the Morfeo tests should check exactly what they check today.

Right now the Morfeo tests keep their own helper, `Hasta`. It loops, calling `p.Run("wait 500")` until the condition holds, for at most `ms` milliseconds, with a default of 40000. The shared part of `WebTests` already has `Esperar(Programa, Func<bool>, int segundos = 45)`, which does the same job in seconds. Its comment says it runs the program until `listo` holds for at most `segundos`. So there are two helpers for one idea, with different units and different defaults. That is confusing when the portal test files sit side by side.

`CatalogosMorfeo` also writes its own `INSERT ... SELECT @p0 FROM DUAL WHERE NOT EXISTS (...)` for each (table, column, value) triple. IKE builds a multi-column version of the same statement, and Qonect has yet another inline copy for `colors`. I'm lifting the multi-column form into one shared `Catalogo(tabla, columnas, params object[] valores)` helper next to `Esperar`. It splits the columns on ", ", binds them as `@p0`, `@p1`, and so on, and guards with an AND of equalities. For the single-column Morfeo rows this produces the same statement the loop issues today. So `CatalogosMorfeo` keeps its tuple list and just calls `Catalogo(tabla, campo, valor)` for each one. I prefer this to keeping Morfeo's simpler single-column string, because one helper has to cover the `subaccounts` row with two columns in IKE anyway.

The `("fails", "fail_dx", "MECANICA")` entry goes away. IKE's list and Qonect's `AbrirQonect` drop their MECANICA inserts at the same time, so the three stay consistent. The old comment said the failure field needed its list to accept text. I believe that no longer holds, but I still need to look at how the form fills the failure field before I rely on it. If it still needs the catalogue row, the Morfeo capture assertions on that field will fail. The comment above `CatalogosMorfeo` loses its note about the failure field to match.

Next, every `Hasta(p, ...)` becomes `Esperar(p, ...)` with the same predicates: the destination entry filling in, and `exp.Text` moving through "MF25002", then "", then "MF25002" again. I pass no bound, so each wait gets Esperar's default of 45 seconds instead of Hasta's 40000 ms. The capture passes come every 12 s, so a slightly longer ceiling only gives a slow pass more room. The waits that used to succeed still succeed as soon as the condition holds. One thing to watch in the IA test: the wait for `exp.Text == ""` has to catch the blank moment between passes. That depends on how often Esperar checks the predicate, so I need to confirm it checks at least as often as Hasta's 500 ms steps.

Once the last caller is gone, `Hasta` gets deleted so nobody picks it up again. `AbrirMorfeo` stays as it is. It calls the five-argument `AbrirPortal`, whose signature the shared file is changing to take a logout script too. Whether Morfeo's call still fits that signature needs a look, because if it doesn't, this file won't compile.

No new test is needed. The two Morfeo tests are the check. `MorfeoCapturaManualLlenaLaFormaDelExpediente` should still see the location, destination and observation text. The IA test should still find MF25001 saved with its titular and coordinates, MF25002 not saved, the counts at (1, 1, 0, 0), and the reloaded page on the "EN CURSO" tab. Running them twice against the same database also confirms that `Catalogo` really skips rows that already exist.